The unit wrapper for the ECW layer, along with other unit wrappers in the project, refers to the Delphi runtime and VCL support libraries under the `Elrevia.Vcl` and `Elrevia.Delphi` namespaces. Those references need to point at the `Borland.Vcl` and `Borland.Delphi` namespaces instead, because that is what the referenced assemblies actually provide. Every wrapper that touches these libraries has to agree on the name, or the project will not compile and the static initialization chain cannot run. Unit initialization and finalization order must behave exactly as they do now.

Right now this unit wrapper imports `Elrevia.Vcl` and `Elrevia.Delphi` and names their types in full inside its static initialization. The type-initialization block resets `InitCounter` and `LoadState`. It then forces the class constructors of a fixed list of units in order. That list includes the Delphi `System` unit, `Interop.NativeMethods`, `SysUtils`, `Classes`, `Types` and `Math` from the VCL, and several `LorlaRel.NDK.Units` types. Next it passes `Finalization` to `System.AddFinalizeHandler`, and only after that does it call `UnitInitialization`.

The problem is the namespace name. The support types need to be resolved from `Borland.Vcl` and `Borland.Delphi`. That is why the fix rewrites the `using` directives and every fully qualified reference: `Units.System`, `Units.SysUtils`, `Units.Classes`, `Units.Types`, `Units.Math` and the `AddFinalizeHandler` call. The other wrappers show the same pattern. `GisViewer`, the scale control and the geometry code all name the VCL units and `Units.System.Sqrt` through the old prefix, so the same rename has to happen there too. Other files probably need it as well, and I still need to look through the rest of the project for leftover `Elrevia` references.

I could try a namespace alias, or rewrite only the `using` lines and let the short names resolve. Neither works well. Many call sites use fully qualified names on purpose, because `System` is ambiguous inside these files: it could mean the BCL namespace or the Delphi `Units.System` type. The geometry code already spells out `System.Math.Round` next to the Delphi `Sqrt` for the same reason. Keeping the references fully qualified and changing only the root keeps them unambiguous, and it matches how the rest of the codebase is written.

Order matters here. The sequence of `RunClassConstructor` calls has to stay exactly as it is, because each unit's class constructor depends on earlier units already being set up. Registering the finalize handler before `UnitInitialization` also has to stay in place, since the existing comment explains that teardown must be registered even if initialization throws partway through. In this file the delegate is written as the bare `_FinalizeHandler`, which resolves through the `using Borland.Delphi` directive. In `GisViewer` the delegate is fully qualified, so it also needs the new root there. `LoadState` and `InitCounter` are untouched.

For verification, the minimum is a clean build with no remaining `Elrevia` identifiers. Beyond that, a test should trigger the type initializer of this ECW wrapper and check three things: that the VCL and Delphi `System` units are initialized, that `UnitInitialization` completes, and that the finalize handler is registered so shutdown calls `Finalization`. A similar check on `GisViewer` would confirm that the layer registration still runs after its handler is registered.